The grid readers don't compile against their shared base class. Subclasses call a base constructor that takes just a name, or a name with two flags. They also override a grid-loading hook that the base doesn't declare. Packed resources open through a loader method name that no longer exists. The base needs to support all of this so the readers build and load.

Right now GridDataBase has two constructors. One takes no arguments. The other takes a source, a long offset, a resource flag and an optional packed flag. Readers like BinaryTableLoader, GeoGridReader and SegmentLoader call base(name) or base(name, flag, flag), and neither matches. The base also declares only Initialize and Close as virtual hooks. Yet GeoGridReader and BinaryTableLoader override LoadGrid for the frame pass, so that override has nothing to bind to. Finally, the packed-resource branch calls ResourceLoader.OpenResource, while other callers such as ItemCatalog now use ResourceLoader.OpenStream.

I'll add a convenience constructor that takes a source and two optional flags and chains to the full constructor with offset 0. That way resource and file handling stay in one place. I'll add an empty virtual LoadGrid next to Initialize. It stays empty, not abstract, because a reader like SegmentLoader probably only needs Initialize. I'll also switch the packed branch to OpenStream. The other subclasses still need a check to confirm their overrides line up. A test should build each reader from a name alone and from a name with flags, and it should confirm that packed resources still open.